The data-contract classes in GalaxyUtilitiesDataContract and BMRDataContract name their base class CSMessageBase in several different ways. Some write GalaxyUtilitiesDataContract.CSMessageBase, some XmlManagedMsg.CSMessageBase, and one global::XmlManagedMsg.CSMessageBase. These message classes should all derive from one base type, named the same way everywhere. That keeps them consistent and stops them from being tied to a specific namespace path.

In this file, QContainer, QGetContainersReqMsg and QGetContainersRespMsg name their base as GalaxyUtilitiesDataContract.CSMessageBase. Sibling contracts in the same namespace, such as QSnapshot, QBackupSet and QMedia, use XmlManagedMsg.CSMessageBase instead, and SMStorageObject in BMRDataContract uses global::XmlManagedMsg.CSMessageBase. I want one base type, written as bare CSMessageBase and resolved the same way everywhere. I could move every class to a single fully qualified prefix. That would still tie each class to a namespace path, and the base appears to be moving, so the bare name is the better choice. Fields typed as GalaxyUtilitiesDataContract.QHeaderMsg keep their qualification, because only the base reference is in question.

The bare name has to resolve the same way in every file. That probably means a using directive or a CSMessageBase defined in each namespace that consumes it. Files with a `using Managed;` line that no longer needs it, such as QMedia, can drop it. The SMStorageObject Fdef constructors now take the field id cast to int rather than uint, so other generated getAllFields and getFieldDef overrides probably need the same cast. A test should build the assembly, then round-trip each message through XML and check that the root names and field ids still match.